When a new row is inserted in the people-move money grid and there is no grid row attached, the method that resets the inserted row's hidden columns throws a null reference exception. It already skips copying from the grid in that case but still writes to the grid afterwards. Inserting without a grid row should just reset the data row and finish without error.

The method returns early if dRow is null, and it guards the MapC1Row2DataRow call with a check that _gridRow is not null. So the author already expects _gridRow to be absent sometimes, and the comment above that call even notes that the later grid writes do not check for it. After resetting dRow's Coltotol, name, memo, formula, code and Colcodesort (-1) fields, the method unconditionally writes the same reset values into _gridRow at colFixed plus each column offset. When _gridRow is null, that first indexer write throws, so the insert fails.

The fix is to wrap the six grid writes in the same _gridRow != null check, rather than returning early when _gridRow is null. An early return would skip the dRow resets, and those must still happen. The order stays the same: map from the grid if present, reset the data row, then mirror the reset into the grid if present. I also reword the comment so it says the grid writes are skipped. A test should call this with a valid dRow and a null _gridRow and check that there is no exception and that dRow holds 0, empty strings and -1 in those fields. A second case with a grid row should confirm the grid cells at colFixed offsets get the same values as before.